The settings classes, starting with EthernetSettings, still import Melmevo.Utilities.Win and cite Melmevo types in their XML docs. The shared libraries now live under the Racelogic namespaces, so these files no longer build against them. They need to compile again and their documentation needs to point to the right types.

EthernetSettings derives from BasePropertyChanged. It gets that type through a using of Melmevo.Utilities.Win, and both its summary and its seealso cref point at Melmevo.Utilities.Win.BasePropertyChanged. The utility libraries the project references now expose that type as Racelogic.Utilities.Win.BasePropertyChanged. Until the imports follow, the base class does not resolve and the crefs produce doc warnings. The class body needs no change, because BasePropertyChanged keeps its name and only its namespace moves.

I could add an alias so the old name keeps working. The cleaner fix is to switch the using and both crefs directly, so no Melmevo references stay behind. The same swap has to happen across the other settings and view files too. Some of them need more than a rename: obsolete imports such as BluetoothScanner and Maths probably go away. AudioSettings compares against AudioChannelsType.off, which probably should now be none. One file also needs a DataFormat alias to avoid an ambiguous name. The real check is a full build plus a scan for any Melmevo string that is left.